The targeting code in the AI class is hard to read because every lookup method keeps its result in a local variable named simply `obj`. This covers the character lookup by id, the closest-target search, the angle, attack-type, strategy and default targeting paths, and the PvP target search. A reader has to work out each time what the object is. The comments explaining targeting behaviour also refer to `obj`. I want these locals, and the comments that mention them, to say what they actually hold. Targeting behaviour must not change at all.

Each of these methods declares `GameObject obj = null`, fills it during a scan over an AI list, and returns it. In the closest-target and default paths it is also passed to `LevelManager.instance.IsProcessTarget` as the current best candidate. In the angle, attack-type and strategy paths, a null `obj` decides whether to fall back to `_processTargeting_Default`. In `FindTargetForPvP` it can be replaced by `_tauntTargetObject` and compared against `targetObject` before a record is written. The meaning is always the same, "the target picked so far", except in the first method. That one looks up a character by `characterId` from the player AI list and has nothing to do with targeting.

The name `obj` carries none of that meaning. It also leaks into the explanatory comments. Examples are "overwrites obj" in the strategy path and "clears obj and takes over range" in the dead-body note of the default path. Those comments describe subtle behaviour, and they read better when they name a role instead of a type. That is the whole need here. Nothing is broken.

I'll rename the local to `target` in every targeting method. In the id lookup I'll use `characterObject`, because what it returns is the character's root object, not a target. I'm choosing a plain local rename over pulling the repeated scan into a shared helper, even though the near-identical loops invite one. A helper would touch control flow in several places: the `_AIPropIdx` assignments, the `isDead` branch, and the break in the attack-type path. It would turn a no-risk readability change into a behavioural one. I'm also not renaming fields like `targetObject` or the `_processTargeting_*` methods. They are probably referenced from elsewhere in the partial class or other files, which would still need a look.

The main hazard is a name clash. In `FindTargetForPvP` a member called `targetObject` already exists and is compared against the local. `target` is distinct from it, so the comparison `targetObject != target` keeps its meaning. I should check that no field, property or parameter called `target` exists in the AI partial class. Otherwise the local would shadow it and silently change what some expression refers to. I'll also keep the existing tab alignment roughly intact rather than reformat the blocks. That keeps the change focused on the name.

Besides the declarations, every use must follow. That means the `IsProcessTarget` arguments, the null checks before each fallback, the `isDead` branch that sets the local to null, the taunt override and the return statements. The comments in the strategy and default methods that say `obj` should be updated to say `target`. Otherwise they would point at a name that no longer exists. No other file should need editing, since these are method-local names.

For tests, the point is that nothing observable moves. Existing targeting tests, or a quick play check, should show the same chosen target for closest, angle, attack-type, strategy and default modes. The `isDead` case should still let a nearer dead body block farther living ones. A taunt should still override the scan in PvP, and the PvP recorder should still write a record only when the result differs from `targetObject`. The id lookup should still return null when the list is missing or nothing matches.